In the cash register communication code, many local variables get an initial value that is thrown away at once. Byte arrays are created with a fixed size, such as new byte[4] or new byte[8], and then replaced by the result of BitConverter.GetBytes. Strings start as "" and are reassigned on the very next line. This is noise. It allocates for nothing, and it suggests the array length matters when it doesn't, which is misleading in code that builds fixed-layout device frames. Clean these up so each variable is declared where its real value is known. Behaviour must stay exactly the same.

All through the command-building code there is the same habit: declare a buffer with a size, then overwrite the reference straight away. In the item read paging, tmpPosition is created as new byte[4] and then reassigned to BitConverter.GetBytes(position + 1). In the item write and update branches, bulletKeyBytes is created as new byte[8], then new byte[4], then new byte[2], each time just before a GetBytes call replaces it. The journal request does the same with tmpJournalData, the operator writer with numberBytes (new byte[0]), and the tax mask and device settings code with string mask = "". None of these first values is ever read.

This needs fixing because the pre-sizing reads like a promise about frame layout. A reader could fairly think bulletKeyBytes is 4 bytes because it was just sized that way. In fact GetBytes decides the length from the type of its argument. What gets copied into toSend depends only on the Array.Copy counts, and those do not change here. So the dead allocations hide the real source of truth and waste a little memory on every command.

For the simple cases I fold the allocation into the declaration: byte[] tmpPosition = BitConverter.GetBytes(...), and the same for mask and the Int64 bulletKey conversions. I could delete only the allocation line and keep a separate assignment, but a single initialised declaration is clearer. Where a variable is reused later, such as bulletKeyBytes being assigned from targetDepartment or turnOverTax, I drop just the new byte[n] line and keep the reassignment. Making a fresh variable for each field would be neater but would touch more lines than this cleanup needs.

Some declarations cannot be folded. In the item write and the other branch that computes from maxKeyValue and maxValue1 + 1, the value depends on whether bulletKey is empty, so I leave byte[] bulletKeyBytes; unassigned. The compiler's definite-assignment check still holds because both arms of the if/else assign it. I keep the bulletKeyBytes = new byte[28] allocations, since those buffers are really used to build the 28-byte name field. For numberBytes I move the declaration down to where idNum is finally known, after the "NN" check that maps to 16777215. In tmpJournalData, indexes 2 and 3 are written after the call; GetBytes on what is probably an int returns four bytes, so this works as before, though I should confirm the type of JournalPageNum.

A point to watch: the earlier sizes never limited anything, because reassignment swaps the whole array. So even where a size did not match, such as new byte[0] before GetBytes of an int, behaviour is unaffected. The frames sent, the offsets (3, 39, 43, 49) and the copy lengths all stay the same. No other file needs to change.

A test should pin down the exact bytes of the frames built for item read paging, item write and update, the journal request and operator write. It should also compare the decoded device settings and tax mask strings against fixed inputs, including the "NN" operator id, the empty bulletKey, and a targetDepartment of 0 being turned into 1. Those outputs should be identical before and after the cleanup.